The replay-state handler in HideBlackBg is misspelled as OnReplaySatateChanged, which makes it awkward to search for and easy to mistype. It should be spelled correctly, with no change in behaviour, as part of a general naming and readability cleanup.

HideBlackBg subscribes a private method to Delegates.OnReplayStateChanged in OnEnable and unsubscribes it in OnDisable. The method's own name has a typo, "Satate". It works, but it does not match the event it handles, and a search for OnReplayStateChanged misses it. I'll rename it to OnReplayStateChanged so handler and event read the same. The body stays as it is: it still compares the stored state with the incoming _state and calls Enable when moving from PlaybackFinished to Playback.

The += and -= lines have to name the same method. If only one were updated, the build would fail, or a handler would stay subscribed after the object is disabled. The handler is private, so nothing outside this class should reference it, though a quick search is worth doing. Because it is only a rename, a test has little to check beyond the class compiling and the handler still firing on a replay-state change.